The printed invoice receipt and the second report both reserve the wrong amount of space for the footer address. They shrink or stretch its height by how much of the line width the text fills, so wrapped addresses get clipped and the footer layout is off. In the second report, page numbers keep counting up across the preview and print runs, so a printout made after a preview does not start at page 1. And when a page breaks in the middle of a run, the database connection is left open. The footer should show the full address, numbering should restart on every run, and connections should be released.

Today the footer address height is worked out in two steps. First the text is measured with MeasureString, wrapped to the margin width, which gives AddressHeight1 (or AddressHeight2 on the later draw). Then that height is multiplied by a width ratio, AddressWidth over the margin width. The old comment even gives an example of the arithmetic. The same estimate is used in the invoice receipt handler, again where the address is drawn on the first page, and twice in PrintPage1.

The cause is the ratio. The height from MeasureString with a width limit is already the wrapped height, so scaling it again is wrong. If the text fills less than the margin width, the ratio is below one and the rectangle passed to DrawString is too short, so the address gets clipped. If the width was measured without a limit and exceeds the margin, the ratio goes above one and too much footer is reserved. Either way, the footer reserve and the bank-detail and rule positions that depend on AddressHeight are off.

So I am assigning the measured height directly in all four places. I am leaving the ratio variables where they are. PageWidthRatio, PageWidthRatio2 and AddrWidthRatio become unused, and removing them is harmless but not needed for the fix. The comment saying the later assignment overwrites the first with the same value is still true once both use the measured height. I am updating the other comments so they no longer describe the ratio estimate.

The page numbering problem comes from PageNum being reset only once before the preview, while PrintDoc_BeginPrint1 rebuilds only the string format. Each render, preview and then print, keeps adding to it. Resetting PageNum to zero inside BeginPrint1 makes each pass start at page 1. I am not resetting State or FirstPage there, because PrintPage1 never reads them, and I am keeping the doc comment and the footer comment near DrawAnotherFooter in line with that. The reset sits inside the existing try block, so if building the format throws, the reset is skipped too. That is acceptable, since the catch already reports the error. Whether the invoice receipt's own begin-print handler needs the same reset is something I still need to check.

The connection leak is in the fit check that sets TopPoint back to the top margin, sets HasMorePages and returns early. That path exits without closing the connection, and the next page probably opens a new one. So I am calling Close and Dispose on the connection right before that return. I need to make sure the normal exit path still closes it exactly once, and that nothing after the early return touches the connection.

A test should check three things. First, a multi-line address is drawn with its full measured height, not clipped, in both reports. Second, printing after a preview numbers the first page as 1 in the second report. Third, a run long enough to force a page break leaves no open connection after each page.